Character select has no way to turn between characters, choose one, or buy a locked one's slices. So whatever is picked never reaches the next run: the spawned BiPed carries no record of which character each of its legs, body and head come from. Picks made in character select should show up on the player's character.

Right now BiPed's spawn path takes the default prefab, or a bare BiPed, and rebases it to the spawn offset. Nothing on the biped says which character each slice is worn from, so a selection made on the turntable has nowhere to land. I'm adding a per-slice array sized by CharacterSlice.Type.Count, filled at spawn from Inventory.GetSelectionValueForSliceType for each type. Reading the inventory at spawn, rather than having the turntable push values onto a live biped, means a restart or reload picks up the latest choice. The inventory stays the single source of truth. Choose writes the selected character there and, of the slice selections, only the character's unlocked slices, so locked slices keep their earlier selection.

The turntable also gets Turn, Choose and Buy behind the new buttons. The status command should report what the player is wearing.

A test needs to cover a partly locked character: choosing a wholly locked one is refused, and a later choice leaves a mixed array such as {1, 0, 1} after a restart.